The rank result screen picks each rider's face icon and name label by comparing the body ID against raw numbers such as 21010001, and the crash animation sound and AI prefab lookup do the same. The same character IDs are spelled out as magic numbers in several places, which makes them easy to get wrong and hard to read. Character checks should refer to the project's named character keys. Local names should say what they hold, and the behaviour should not change.

In SetMyResultUI, the first switch turns the PlayerNum into a slot label from "1P" to "4P" and stores it in a local called playerName1P. That name is misleading, because it holds whichever slot applies and not only 1P. The second switch matches iBodyID against 21010001, 21010002 and 21020001 to choose the Steve, Syneza or Marie sprite and name. Any other ID falls to the AI icon and the "AI" prefix. The problem is the magic numbers. The project already has a KEY_CHARACTER_LIST enum with STEVE, SYNEZA and MARIE entries, and the crash state and AIData use the same IDs, so I'll switch every site to (int)KEY_CHARACTER_LIST casts at the same time.

A lookup dictionary from ID to sprite and name is an option, but a switch on the casted enum values keeps the default fallback obvious and matches the pattern used in the other files. The cast works as a case label only if those enum members have underlying values equal to the old literals. That needs a check; otherwise rows would quietly fall through to the AI face. I'm also renaming the local to playerSlotName, and in DownHillRider I'm renaming rndIdxList and count to levelAiIdList, pickIdx and standbyNum. The AI slot comment there is wrong: i + 2 for i = 0..2 gives 2P to 4P, not 3P to 5P, so it needs correcting. A test should check that each known body ID still produces the same sprite and label text, and that an unknown ID still shows the AI row.